Loading a cloud save that was made by an older version of the game, from before stats were saved, keeps the stats already on the device instead of replacing them. The loaded game then carries stat progress that is not its own. After "Load Best Save", stats should match the loaded save, which means starting from zero when the save has no stats.

A cloud save holds a "device_global_" entry whose value is a serialized dictionary of blocks, and one of those blocks is "stats". The load path probably restores each block that is present and skips any that is missing. For saves written before the stats block existed, that leaves Core.statsData untouched, so whatever the player earned locally survives the load. The loader should treat a missing stats block as empty stats and reset them, not leave the current ones in place. It could instead keep local stats when the block is absent, but that mixes two games' progress. I also need to check whether any other block has the same skip-if-missing behaviour.

The existing cloud-load test copies cloud.json from a first folder into a fresh one. I'll build the old-style save from that same file: deserialize it, find the single key starting with "device_global_", drop "stats" from its blocks, and write it back. Before signing in I bump a stat with ModifyStat("freeAni_Duck", 1). After loading, the test checks that bux is still 321 and that GetStat("freeAni_Duck") is back to 0.